The shared control library has been reorganized. Globalization, the unit-of-measure lookup and user management now live under WindowsControlLibrary, and the old Zephir.Globalization location and the old top-level user-management namespace are gone. This resource-assignment data class in the single-part production control board no longer compiles against the new library. It has to build again with the same behaviour as before. Set-up and processing times must still be held, summed, converted and displayed in the same units. The default lead time for outside work with no supplier must also stay the same.

Today this class keeps set-up time (RüstZeit) and processing time (BearbeitungsZeit) as WertEinheit values. Both start out in unit 14. The minute properties convert to unit 12, which the comment names as minutes, and cast to int, so fractions are dropped. The grouping code adds each entry's NettoMinuten as a unit-12 value. It puts the value into RüstZeit for set-up steps and for outside work, and into BearbeitungsZeit otherwise. It then picks a display unit. A value of at least 1 in unit 14, or exactly zero, is shown in unit 14. A value of at least 1 in unit 13 is shown in unit 13. Anything smaller stays in minutes. Outside work without a supplier gets 48 of unit 13 as its set-up time. Every unit lookup goes through the static Einheiten.GetEinheitByID, and the file imports Zephir.Globalization.

The build breaks because the library moved these pieces. Globalization is now WindowsControlLibrary.Globalization. The unit table sits in WindowsControlLibrary.SpecialControls.Einheiten, and its lookup class is EinheitenTabelle. User management is now WindowsControlLibrary.Benutzerverwaltung. The file already has using WindowsControlLibrary, but a using directive imports only types, not nested namespaces. So a qualified Benutzerverwaltung.something reference, which this file probably contains, would no longer resolve.

I want the smallest change that keeps the call sites readable. For user management I add a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Any existing qualified references then keep working without a rewrite. For units, an alias named Einheiten pointing at the new class looks tempting, but it would probably collide with the namespace of the same name that I also need to import. So I import WindowsControlLibrary.SpecialControls.Einheiten and call EinheitenTabelle.GetEinheitByID directly. The globalization import is a plain rename.

The risk lies in keeping the numbers identical. Every unit ID has to stay as it is: 12 for the minute conversions and summing, 13 and 14 for the display thresholds, 14 for the field initializers, and 13 for the 48-unit default. I also leave the comparison operators and the zero test alone. A zero total must still display in unit 14, and a value just under 1 in unit 13 must stay in minutes. The field initializers call the lookup when the object is constructed. Any dependency on the unit table being loaded at that point is the same as before and needs no new handling. I don't touch the max-not-sum rule for AnzahlAKTA and AnzahlAKTS.

The same mechanical rewrite has to happen wherever Einheiten, Zephir.Globalization or the old user-management namespace is used. That includes the time-booking dialog, the calculation result control and the discount comparison class. Some of those also need the new Strukturen location for StrukturTyp and the new TreeListView namespace. I'll search the whole solution for remaining Einheiten.GetEinheitByID calls and for the old namespaces rather than trust that the ones I know of are all. Anything left over will fail the build anyway, but designer-generated files are easy to overlook.

A test should pin down that behaviour is unchanged, not just that the code compiles. RüstMinuten for 2.9 minutes should give 2. Summing several minute entries into a group should give the right total in RüstZeit or BearbeitungsZeit, depending on step type and on outside work. The display-unit choice should be checked at zero, just under and at 1 in unit 13, and at 1 in unit 14. Outside work with no supplier should still get 48 of unit 13.